When the control is constructed, printing is not usable and the scene-tree panel is not set up. Print calls probably hit a missing object, and the tree does not start out ready. Both should work as soon as the control exists, with no extra step from the caller.

In the constructor, CoreCtrl is created and given its managers through SetManager. Then ViewCtrl is built and the side panels are added through AddPanelControl. The Print property is never assigned on this path, so it is probably null until something else sets it. ModelTreeCtrl is placed into tabPageSceneTree but its own Initialize is never called. Whatever setup that method does is probably skipped.

I will create the PrintManager right after CoreCtrl.SetManager(), since it probably depends on the core managers being in place, and before any view or panel code might use it. I will call ModelTreeCtrl.Initialize() right after adding it to its tab, before the other panels are created. The view control's Initialize now creates the window handle itself, which probably makes setup order during construction matter less. I still need to check whether ModelTreeCtrl.Initialize expects a loaded model or is safe on an empty scene. A test should confirm that Print is non-null right after construction and that the scene tree is usable without further calls.